The polls page and the rumours page each carry their own copy of the "restricted to registered accounts" behaviour. Both repeat the same two commands that send anonymous users to the account-information page (one continuing to profile creation, one to log-in), the same logo path, the same three benefit texts, and the same ShowRestricted flag. The account-information page also keeps its own copy of those three texts. When any of this changes, it has to be edited in three places, and the copies can drift apart. I want one shared definition that all these pages use, with no visible change in behaviour or bindings.

Today PollsViewModel derives from PageViewModelBase. In its constructor it builds CreateAccountCommand and LogInCommand. Each command navigates to AccountInformationPage and passes NextPageParameter set to CreateProfilePage or UserLogInPage. The class also exposes a hard-coded logo URI, builds its own array of the three AccountInfo localization strings, and keeps a private-set ShowRestricted flag. RumoursViewModel contains the same code almost line for line, and AccountInformationViewModel builds the same three strings again, wrapped in InformationItem. The duplication is the whole problem.

I considered a helper object that each view model would hold. An abstract base class fits better, because the pages already share PageViewModelBase and the XAML binds straight to CreateAccountCommand, LogInCommand and ShowRestricted on the view model. A base class keeps those bindings unchanged. The plan is a RestrictedViewModelBase that derives from PageViewModelBase and takes INavigationService in its constructor, so it can create both commands. ShowRestricted moves into it with a protected setter. The private setter has to widen, because the subclasses still assign the flag in their navigation and initialize logic. The logo becomes a constant and the texts become a static read-only list. PollsLogoImageSource and PollsInformationItemsList stay as forwarding properties so the existing bindings keep working. Rumours gets the same treatment, and AccountInformationViewModel maps the shared list into InformationItem objects.

Several things need checking. Polls and Rumours must still set ShowRestricted exactly as they do now. The unused usings (System.Reactive, CreateProfile, UserLogIn, Shared, the AccountInfo alias) should go. Because the static list is shared across instances, it must stay read-only. Tests should confirm that for both view models the commands navigate to AccountInformationPage with the correct NextPageParameter, that the information items keep their order and their three texts, and that ShowRestricted still raises property-changed notifications.